Three match features are incomplete. In the single-player campaign, the player spawns at a random team spawn point instead of the last saved checkpoint, and no enemy waves start. So saving a checkpoint does nothing, and the campaign has no opponents. When a round ends, nothing marks the best player's team with the MVP badge. In the one-on-one ghost match against a single bot, the bot's kills and deaths are not counted as the match score. All three should work: campaign starts and restarts at the saved checkpoint with waves following, the MVP team is shown at round end, and ghost-mode scoring is kept.

Today the spawn code in `RoomController` always picks a random entry from `teamASpawnPoints` or `teamBSpawnPoints`, whatever the mode. When the campaign scene has a `CheckpointManager`, I want the body to appear at `CheckpointManager.Instance.lastCheckPoint` instead. Once the body and player list are set up, I also want `StartCheckpoints()` called so that checkpoint's spawner starts sending waves. I am keying this on the manager instance existing, not on a mode string, because only the campaign scene has one. I still need to confirm that `lastCheckPoint` is never null by spawn time, including when the saved index is outside the map, where the start should fall back to the first checkpoint. Calling `StartCheckpoints` on every respawn should restart cleanly, since `ActivateSpawner` stops any running wave coroutine before starting a new one. I should still check that it doesn't reset progress I want to keep.

`EndRound` only sets `currentGameStatus` and stops the bots. For the MVP, I take the local player's "Kills" custom property, reading a missing value as zero. I then compare it with `GetAIKillCount` for every `PlayerNetworkInfo` whose `playerID` is 500000 or above. The team of whoever has the most kills is passed to `NGUI_Control.Static.MVP`. If nobody has any kills, the team stays 0, and the HUD probably shows no badge. Because the comparison is strict, the local player wins ties against bots. Other human players are not compared here. That may need revisiting, but bots are what these matches rely on. I guard against `NGUI_Control.Static` being null, the same way the skill update does.

For ghost mode, the bot-stat path (id ≥ 500000) writes `botKey + id` room properties. With `Networked_Spawner.Static.ghostMode` set, I also bump `ghostKill` when the key is "AIKill" and `ghostDeath` otherwise. It is worth checking that only the kill and death keys ever reach that branch, because anything else would be miscounted as a death. The existing room-property write stays as it is, so normal bot scoring is unaffected.

Tests should pin down a few things. A fresh campaign should place the player exactly at checkpoint 0, and the first wave should begin shortly after. A saved checkpoint 2 should put the next start there. An out-of-range saved index should start at the first checkpoint. At round end, the MVP call should receive the team of the top killer, or 0 when nobody scored. In ghost mode, a bot kill and a bot death should each raise the matching counter by one.